When the XMPP transport client opens its XML-RPC connection, it always installs a freshly built default exception converter. Any converter the client was configured with is ignored. Server faults should be translated by the converter that the client actually holds, so that callers can rely on their own error mapping.

Right now the connect logic creates the XmppXmlRpcClient with createWithNewConnection, sets its exception converter, sets the default server JID from UCI_XMPP_USER and UCI_XMPP_RESOURCE, and opens it. The converter it sets is always a new instance of the transport's own ExceptionConverter, built inline. So whatever converter the surrounding class keeps is bypassed at the one point where it matters, and fault translation cannot be customised or shared.

The fix is to pass the existing exceptionConverter reference instead of constructing one inline. I need to confirm that this field exists and how it is initialised, probably defaulting to the transport's ExceptionConverter. It must never be null when this code runs, or the client would end up with no converter. The converter is also reused across reconnects rather than rebuilt each time, so it should hold no per-connection state. A test should pin down that a converter supplied before connecting is the one the XML-RPC client uses to map a server fault.